Every call site that renames an XML element has to cast the result back to XmlElement. In this file the geometry also gets an explicit GM_Object cast when the collection is built. These casts are noise and hide real type mismatches. They should go, with the XML output unchanged.

Today each ToXml override finds its element with GetElementsByTagName, renames it with RenameNode, and wraps the result in an (XmlElement) cast, in most of them before appending children. Here the cast is applied to the whole chain. Geom wraps Geometria in a (GM_Object) cast. The RenameNode casts are needed only because the helper probably returns a plain XmlNode. If the helper returns XmlElement, every cast becomes redundant and the compiler checks the type instead of a runtime cast. So I let the rename hand back the element type and drop the casts at all call sites, including the other modules. The inner cast on the node list indexer still has to stay, because that indexer returns XmlNode.

Edge cases stay as they are. If no element with the tag exists, the indexer returns null and the rename still fails. I should also check that Geometria's declared type is already assignable to what GeometryCollection holds. Tests should pin down several things: the renamed element's name and namespace, the fact that appended children land under the renamed node, and Geom returning one item or an empty collection depending on whether Geometria is null.